The OK/Cancel button row for editor dialogs is implemented inside the math-equation editor form, which makes it awkward for other forms to use. New dialogs, such as a checkable grid, need the same OK/Cancel row. The helper should live in one shared, public place so every dialog gets identical buttons and behaviour.

Right now the equation editor form has an internal static AddButtons(Form). It docks a right-to-left FlowLayoutPanel at the bottom, adds "Отмена" and "OK" buttons with their DialogResults, and sets the form's AcceptButton and CancelButton. It is internal, so other assemblies cannot use it. The new check-grid dialog lives in a different namespace and probably a different project, so it would have to copy the code. Widening the method's visibility while leaving it on the editor would tie unrelated dialogs to the editor class.

I'm moving the body unchanged into a public static AddDialogButtons on a new CommonUtilsWin class. That class also holds the font helper, SetApplicationFont. The editor constructor then calls the shared method. Other callers of the old AddButtons still need a check, and they need updating. A test should confirm the form gets a bottom panel with both buttons, and that AcceptButton and CancelButton map to OK and Cancel.